The piece test suite has a test about an ice piton whose line of sight to a bad person is blocked by a brick versus an air wall. It is hard to read and does not pin down a behaviour we want to guarantee. The suite should go back to covering only the intended, stable piece behaviours.

The test in PieceTests starts a game and builds two setups, at x 160 and x 170. Each has a floor, a cloned BadPersonComponent, a blocker (砖块 or 空气墙) and an upside-down 冰锥 restricted to 坏人. Each piton also gets a hand-made child "shard" with a zero-gravity Rigidbody2D. After a fixed Wait(0.1f) it asserts that IsCastDown is true for the brick case and false for the air wall case. The name speaks of the piton hanging while a brick hides its target, yet the brick case asserts IsCastDown true. I can't tell which reading of IsCastDown is meant, so it is unclear what behaviour this test is guarding.

It also leans on fragile setup: an injected fake shard, a duplicated bad person placed by hand, and a short fixed wait. Rather than rewrite it around an unsettled expectation, I am deleting the test outright and leaving the rest of the class, such as the tint test before it, untouched. If the blocking rule for pitons gets settled later, it deserves a new test whose name and assertions agree. I should also check whether the file's imports are still needed once this test is gone.